Every playlist entry should show a preview of its own media: a frame of its video, or a waveform for an audio file, plus its own duration. Today the path ends up on the wrong media player, so the entry's own player never loads its file. Without this, previews and durations are wrong or missing, and entries can't be told apart at a glance.

In `VideoInfoButtonController`, adding an entry wires `currentMP.Events` to the prefab's `OnMediaPlayerEvent` and then assigns `currentMP.m_VideoPath = filePath`. The path goes to `currentMP`, which is probably a shared or screen player, not the player that belongs to `currentListItem`. So the item's own `MediaPlayer` never opens its file and cannot produce a thumbnail frame or a duration. I will set the path on `currentListItem.MediaPlayer` instead. I won't repoint the screen player, because playback on the screens should stay as it is. The event wiring for list items also needs its entry in the event map. I should check that audio items still fall back to a waveform.

The playlist test should pin down three things. With clip, intro and tone loaded, the tone entry's thumbnail reads "Waveform" at once. After a wait of 0.5, the intro entry shows "Frame intro.mp4". The clip entry reports duration=8000. These run alongside the existing ordering and unique-id checks.